The registration tests leave parts of the user entry form unchecked. Nothing confirms that pressing OK before ticking the privacy policy agreement is refused with the request to confirm and agree. When the user edits an existing registration, nothing confirms that the survey section starts hidden and opens on its button. Nothing confirms that pressing Enter in a field moves to the next one. These are everyday behaviours of the form, and a regression in any of them would go unnoticed. The tests should cover all three.

The first-registration test runs in a child process. Inside the AccForm dialog it checks the prefecture list, ticks cbAgree and presses btn_OK. It then fills the form, starting with an empty company name to provoke the refusal. The child output is checked for the empty-company message and the activation message, and the policy PDF must have been opened. It never presses OK without agreement, so the consent prompt is never reached. I add one btn_OK click before cbAgree is checked. The child output must then contain "個人情報保護方針の確認と同意をお願いします。". Asserting on the captured output matches how the other messages in that test are verified. The later flow stays as it is because the box is ticked straight after.

The edit-user test records the company, phone and cbAgree visibility from the prefilled dialog. I append PanelQuestion.Visible to that recorded string, so the expectation becomes "株式会社編集前/03-1234-5678/False/False". This pins that the survey panel starts hidden when editing. Clicking btn_DispQuestion must then make the panel visible. I assert that inside the callback, because the toggle is immediate and needs nothing recorded for later.

For Enter navigation I set ActiveControl to lblCity and raise a key-down for Keys.Enter on the form. Sending real keystrokes to a modal dialog in a test is fragile. Instead I call the protected OnKeyDown through reflection on Control, which runs whatever KeyDown handling the form has. This probably relies on the form previewing keys at form level. That still needs a look: if the handling lives on each field, calling OnKeyDown on the form would do nothing. The expected result is that ActiveControl.Name becomes "lblTel". This also assumes lblTel follows lblCity in the form's tab order.

Both additions sit before Fill and the final OK, so the save path and the MainForm assertions are unchanged. I also update the comment above the edit test to list the survey toggle and Enter navigation. The form's validation messages are covered by FormCheck tests in another module. Here I keep to what a user sees in the dialog.